On the payment-type maintenance screen, the chart-of-accounts filter is loaded with a restriction that does not fit it. It should list the accounts relevant to payments and receipts, so users can pick a fitting account plan for the payment type.

Right now the payment-type form loads caltarixFiltro_Plano_Contas with the RestricaoKeyPairedData value of eList_Restricao. That restriction is probably meant for some other context, not for choosing an account for a payment type. A payment type is used for both payables and receivables, so the Pagar_e_Receber restriction is the natural fit. I change only the argument to CALTARIX_Carregar and keep the rest as is. The NullText of "Nenhum" is still set after loading, so an empty plan still shows "Nenhum".

The card maintenance screen gets a similar fix: its account filter moves from eTipo_Conta.Todas to Corrente. That suggests a wider pass over how filters are restricted. Before relying on the new value, I still need to check what Pagar_e_Receber actually filters in the component. I should also check whether saved records point to accounts that this restriction now hides, because they would show as blank or "Nenhum". A test should check that the lookup lists only pay/receive plan accounts and that an empty selection still shows "Nenhum".